The box script carries several pieces of clumsy, noisy code. It casts the result of GetChild to Transform, which it already is. It uses a bare 0.017453292f literal for the degree-to-radian conversion. It casts the result of Instantiate to GameObject, and it keeps a misleading local name, parent1Object, for a loaded player prefab. I want these spots made readable and idiomatic for Unity without changing any runtime behaviour, so the file is easier to maintain.

In the clone-cleanup loop, the code counts down over the children and destroys any whose name contains "Clone" unless Count is 4. Each access wraps GetChild(k) in an "as Transform" cast. That cast does nothing, because GetChild already returns a Transform, so I can read .gameObject directly. The loop direction and the Count != 4 guard stay as they are. In the quaternion helper, angle is multiplied by the literal 0.017453292f. Mathf.Deg2Rad expresses the intent, and it should equal that value as a float, probably bit for bit, so the resulting quaternions shouldn't shift.

In the game-over setup, the prefab comes from Resources.Load(...) as GameObject and is stored in parent1Object. That name suggests a parent in the scene rather than a prefab, so I'll call it playerPrefab. The explicit (GameObject) cast on Instantiate can go, since the generic overload returns the same type as its argument. One edge case is a failed load: the "as" cast yields null and Instantiate would throw. That happens today as well, and I'm leaving it unchanged. Nothing outside this method refers to the local. A useful check is that the clone cleanup still removes clones and keeps them when Count is 4. The other is that rotating by 90 degrees gives the same quaternion as before.